Infinitor's character card controller does not build cleanly against the engine's current helper signatures. The flipped-side triggers that fire when a manifestation enters play, and the reshuffle of a revealed card into the villain deck, use argument forms the helpers probably no longer accept. The same kind of mismatch shows up across several other decks. Infinitor needs to compile again so the whole card set builds and a game with him can actually be played, for example from the console, while his printed behaviour stays exactly as the card text and the comments describe.

Infinitor's controller sets up his triggers by front and back side. On the front, a trigger moves damaged targets under the character card, an end-of-turn trigger picks a manifestation and deals it 2 lightning damage, and he is defeated if moved out of the game. On the back, two enter-play triggers watch for manifestations. One has Before timing and calls GainHPResponse, the other has After timing and destroys the card. An end-of-turn trigger deals 2 energy damage to each non-villain target, and defeat-if-destroyed is set with false. Further down, a branch shuffles the revealed card back into TurnTaker.Deck through ShuffleCardIntoLocation.

The two enter-play triggers pass a named argument, isActualEffect: false, to AddTargetEntersPlayTrigger. My working assumption is that the helper's current signature has no parameter by that name, or no longer takes it in that position, which would stop the file from compiling. ShuffleCardIntoLocation is called with three arguments. That probably no longer resolves to an overload, and the helper now wants an explicit fourth boolean. Before relying on either assumption I will check the real signatures in the engine's CardController. That check matters most for the default of whatever replaced isActualEffect, because dropping the argument must not change how these triggers behave. The same pattern turns up elsewhere. WagerMaster's GainHP call sheds its trailing nulls, and Omnitron's Trigger constructor now takes a TriggerType array. That suggests the helpers themselves changed, not just this one deck.

The fix is to fit each call to the current signature, not to add overloads or shims in the engine. Keeping the old names alive in the engine would hide the mismatch and invite the same drift in other decks. For the enter-play triggers I drop the named argument and keep the predicate, response, trigger types and timing as they are. The comment there says the Before/After order is what makes Infinitor gain HP first and then destroy the manifestation, so the timing values must stay untouched. For the shuffle I pass false as the fourth argument. I still need to confirm what that parameter controls and that false matches the old behaviour.

I also shorten the filter cast in both AddEndOfTurnTrigger calls from the fully qualified Handelabra.Sentinels.Engine.Model.PhaseChangeAction to PhaseChangeAction. The lambdas in the same calls already use the short name, so this changes no behaviour. It just makes the casts consistent with the rest of the line.

The main edge case is the flipped manifestation sequence. If the default for the removed argument makes the triggers count as actual effects, then effects that cancel or react to "actual" triggers could start interacting with them. That is the one place I need to read the engine code rather than assume. On the shuffle, the revealed card must still land in Infinitor's own deck and the deck must still end up shuffled. Other decks with the same stale calls will need the same treatment. Whether the new console runner builds against the full card set probably depends on every deck being fixed, not just this one.

A test should flip Infinitor, put a manifestation into play, and check two things: he gains the HP before the manifestation is destroyed, and the manifestation ends up in the trash. A second test should run the reveal branch that reshuffles and check that the revealed card is back in Infinitor's deck. Both end-of-turn triggers should still deal their 2 lightning and 2 energy damage to the right targets. A seeded console game that includes Infinitor would also be a useful smoke test that the deck loads and plays through.